After a dropping is cleaned up, it shrinks to nothing, but it can still be tapped. Each tap pays the cleanup coins again, and the host screen dump still lists it as "[tap]". An object scaled away should ignore taps until it comes back, so players can't farm coins.

At present the test cleans up Dropping0 and checks that the coins rose by ActivitySheet.GetCoinGain(ActivityID.CleanupDropping) and that the dropping's scale is about zero. Nothing checks what happens on a second tap. The pointer path probably doesn't care about scale, so a zero-sized dropping keeps its click handler and its collider. The screen dump marks anything without a button that has a click, down or drag handler as "[tap]". I want one check, PointerInput.Hittable, that both the tap and the dump use, so the two can't disagree about whether a shrunk object is tappable. I don't want to special-case droppings.

This check also affects UI that grows in from zero scale. Store items and the outfit's action button can't be tapped until they have grown, so those tests need to wait about a second before tapping. The dropping test should tap again after cleanup and show that the coin total stays the same and that "Dropping0 [tap]" is missing from Host.Program.Screen().